The shop code copies a value into a throwaway local right before each switch: the shop menu cursor, the item type, and a loop counter in the stat display. These locals add noise, and in one place the same `type` variable is reused for a loop index, which is confusing. The switches should test their values directly, with behavior unchanged.

Several switches follow the same pattern. One copies `Game1.oIns.InsNo[3]` into `ipos`. Others copy the `Type` property into `type`. In the stat loop, `type = k` is assigned and then switched on. None of these locals is read after its switch in the lines I have, but I still need to check that `type` and `ipos` are not used later in their scopes before I drop them. Reusing `type` for the loop index `k` is the worst case, because a reader may think the item type is being changed. Switching directly on `Game1.oIns.InsNo[3]`, `Type` and `k` reads the same value once, so behavior is the same, as long as `Type` is a plain getter with no side effects. I still need to confirm that.

I keep the switch bodies and the case labels exactly as they are and only remove the temporaries. After removing the `type = k` assignment, the earlier `int type` declaration that it relied on may become unused. I need to check whether anything else in that method still reads it. There is no logic change to test. A build plus a quick pass through buying and equipping items in the shop, and the stat display, should show the same results as before.